The shop fails to update when a Death or IceBall refill button has no cooldown button assigned. This comes up when the button is set up without one or a test clears it. The refill should then just show "Full", as it does when no cooldown is running.

In the shop info update, the refill checks for Death and IceBall read `deathCoolDownButtonClass.isCoolDownActive` and `iceBallCoolDownButtonClass.isCoolDownActive` directly. If either reference is unassigned, the update breaks on that line and never sets `currentValue.text`. The existing rule already says that with no cooldown running the charges are full, so the refill shows "Full" and `maxValueReached` is set to false. A missing cooldown button means no cooldown can be running, so it belongs in the same branch. I'll add a Unity-style truthiness check, `!deathCoolDownButtonClass || !...isCoolDownActive`. That also treats a destroyed component as absent. Guarding it earlier or returning early would skip the rest of the method, which I don't want. I'll extend the comment to cover the case.

The shop test should null out `iceBallCoolDownButtonClass` on the refill button, send `UpdateShopInfo`, and assert "Full". That pins both the missing crash and the resulting label. The Death branch gets the identical guard, and it probably deserves the same test.